Under Mono, a text typed into the empty new row of an alarm-list or variable-text grid can be lost. The tests seed the grid's cells directly and raise the end-edit event by hand, so this case never runs. The tests need a way to type into the new row the way a user does, and to optionally leave the edit open, so the real path is covered.

The test helper class can click, raise events and validate cells, but it has nothing that types into a grid the way a user does. The alarm-list test sets RowCount and cell values directly and then raises OnCellEndEdit itself. That bypasses the new row entirely, and the new row is exactly where Mono misbehaves: at CellEndEdit the row is still the new row and reads empty, and it is committed only afterwards through UserAddedRow. I am adding a Type helper. It makes the new row's cell current, calls BeginEdit, sets the EditingControl's text, ends the edit with EndEdit, and then pumps DoEvents so the grid's own follow-up events run.

Some callers need the edit left open, to check that a later click on the page both commits the text and shows the page tab. For those, an optional end flag skips EndEdit. DoEvents still runs either way. The tests should pin down several things: the alarm texts land in AlarmList with addresses M-V0 and M-V1, TextNum and TextContentArray pick up the typed variable texts, and an open edit survives the page click.